When the view has no view model attached yet, or after it has been cleared, asking a command's parameter fails with an exception instead of giving nothing. Every command parameter this view exposes is read before the Execute or CanExecute helpers get to their own null checks, so any CanExecute query made before a view model exists blows up. The wanted outcome is that each of these parameters is simply null when there is no view model, so command state can be queried safely at that point. Behaviour with a live view model must not change.

Each Parameter property in this view, such as TechPartParameter and AddGroupParameter, follows one shape: it passes this.ViewModelCommands to a selector like TechPartCommand, casts the result to dynamic and reads CommandParameter. The existing documentation says it plainly: the command must expose that member or a RuntimeBinderException is thrown, and these properties are evaluated as arguments before ViewModelCommandExecute or ViewModelCommandCanExecute run their null checks, so they need a live view model. Those downstream null checks therefore never get a chance to protect the case they were written for.

The cause is that nothing stops the chain when ViewModelCommands is null. The selector is handed null, and whatever it does with that, the dynamic member access at the end has nothing valid to bind against, so the getter throws. That happens during the window before the view model is attached, which is exactly when the UI probably first asks whether commands can execute.

I could move the fix downstream by having the Execute and CanExecute helpers take something lazy instead of an already evaluated parameter, but that touches every call site and the helpers' signatures for a problem that lives in the getters. I could also make each selector tolerate a null view model, but that spreads the null case across many small functions whose bodies I would need to check one by one, and it still leaves the dynamic read on whatever they return. The smallest honest fix is a guard at the top of each getter: read ViewModelCommands once into a local, return null if it is null, otherwise call the same selector with that local and read CommandParameter as before. Reading the property once also means the null check and the use see the same object.

The edges: with a view model present, the result is the same expression as today, so existing behaviour is kept. With no view model, every Parameter property returns null rather than throwing. A view model whose selected command is null still ends in an exception on the dynamic read; I am not changing that here, and the documentation keeps saying so, so it stays visible for a separate look. A command without a CommandParameter member likewise still raises a RuntimeBinderException.

This has to be applied to all of them consistently — TechPart, AddGroup, AddItem, Edit, Delete, Copy, Paste, Clone, Save, Load, ImportArosW2k, Find, Undo, Redo, SetRegion, SetRegionAuto, AdminPrefix and AdminCopyName — or the class ends up with mixed behaviour, since the comments say all Parameter properties share one pattern. The doc comments on TechPartParameter and AddGroupParameter need rewording: they should state that the result is null when there is no view model, and the AddGroupParameter note should drop the claim that a live view model is required while keeping the requirement of a non-null AddGroupCommand.

A test should pin down that, with ViewModelCommands null, every one of these properties returns null and a CanExecute query through ViewModelCommandCanExecute completes without throwing. A second test should confirm that with a view model whose commands carry known parameters, each property returns that exact value, so the guard has not altered the normal path.